When a SQLite project file saved under the faulty file extension is opened through the solution controller, it opens as it is. It is not moved to the correct extension, even though the repair exists elsewhere. Opening a SQLite project also does not put it at the top of the recent files list. Wanted: opening a project with the faulty extension moves it to the correct extension before it is locked, while a project with an unsupported extension still opens unchanged. After any successful SQLite open, the file should appear exactly once, at the top of the recent files.

Today the controller's handler for the opened project calls _projectsAccessService.SwitchDatabase(e) and then OpenProjectAndCheckReadonlyStatus(e), which locks the file and reports read-only status. Nothing in between looks at the file extension. A file with the faulty extension therefore gets opened and locked under its old name. Once it is locked, renaming it is no longer practical. Later, when the document is loaded and MarkingDocumentAddedEvent and ReadOnlySolutionEvent are published, nothing updates the recent files list either.

I will inject IFaultSqliteFileExtensionRepairService into SolutionController. After the database switch and before the open-and-lock step, I call Validate(e). Only when it returns FileExtensionChangeRequired do I call Repair(e). Any other result, including an unsupported extension, leaves the file untouched so it opens as it is. The order matters: the switch has to happen first because later calls act on the switched connection, and the repair has to happen before the lock. I am relying on Repair updating the connection's path so that the open that follows uses the corrected file; that needs a look. For the recent list, I split the list handling out of Repair into a public AddRecentFile(filePath, replacedFilePath). Repair still removes the old path and puts the corrected one on top, and the controller calls AddRecentFile(connection.FilePath) after a successful load, but only when connection.Type is Sqlite. AddRecentFile builds the RecentFile first and compares against its FullName, so paths written differently still collapse into one entry.

Every place that constructs SolutionController needs the new argument, and the container registration must provide it. Tests should resolve the controller from the container, publish ProjectOpenedEvent for a file with the faulty extension, and wait for the backstage to close. They should check that the file was renamed, that a file with an unsupported extension stays in place, and that the opened path appears once, at the top of the recent files.